When the mouse moves over the image control, the control does not take keyboard focus, so keyboard and mouse-wheel input keeps going to whatever had focus before. Hovering over the image should make it the active control, so input reaches it without an extra click.

The control already has an ImageCtrl_MouseEnter handler that starts the timer. Its body is otherwise empty, and in InitializeComponent the only event wired is timer.Tick to OnTimedEvent. Nothing hooks the control's own MouseEnter. So the handler probably never runs, the timer probably never starts from a hover, and focus stays wherever it was. Both problems go away if I subscribe the handler to this.MouseEnter next to the timer wiring and add a call to Focus() before timer.Start().

Reusing the existing handler is better than adding a new one or overriding OnMouseEnter. The method is already meant for this, and it keeps the timer start and the focus change together. I need to check whether the control can actually take focus: Focus() does nothing if it isn't selectable, so its style flags need a look. Taking focus on hover also takes it away from any text box the user is typing in. A test, or a manual check if UI tests aren't practical, should confirm that entering the control gives it focus and starts the timer.